The main UI form's code file opens with a long block of type aliases, one per business-layer type, each renamed with an "m" prefix (for example, the logger, settings, devices, comm wrapper and update-checking types). Every use in the body then goes through these invented names instead of the real type names. This makes the code harder to read and search, and it means the alias block must be edited whenever another type is needed. I want the form to refer to these types by their actual names, with behaviour left exactly as it is today.

Right now the form's constructor, its startup routine that parses the command line, the update-check setup, the enable and disable UI helpers, and the command executor all refer to types through aliases like mGenericBizLogger, mSpecificSettings, mCommandLineParameterInfo, mCheckForUpdatesFolder, mNumberUtil and mIUiManager. Each alias points at exactly one type in BoardPrg4.Biz, BoardPrg4.Biz.Comm, BoardPrg4.Biz.Utility or BoardPrg4.GenericBiz. The aliases add nothing. They simply rename things, and some renames mislead. mCommandLineParametersArray is really CommandLineParameters, and mCommandLineParameterInfo is really CommandLineParameter. Someone reading the code, or searching for usages of CheckForUpdatesFolder, will not find them under the prefixed names.

I will replace the whole alias block with plain using directives for those four namespaces, and use the real type names everywhere. Keeping the aliases with clearer names would still leave a per-type list to maintain. Fully qualifying each use would make lines like the long CheckForUpdatesFolder array even noisier. Namespace imports are the usual style and cost nothing at runtime.

The main risk is name resolution. Once two sibling namespaces are imported together, any simple name defined in both BoardPrg4.Biz and BoardPrg4.GenericBiz becomes ambiguous. Languages and CommonLanguages, Logger, and SpecificSettings are the ones I most want to double-check. I also need to check collisions with System.Windows.Forms, System.IO and System.Threading. Device, Logger and Languages are generic enough that a clash is plausible. Because this class lives in BoardPrg4.UI, any type with the same simple name in BoardPrg4.UI, or in BoardPrg4 itself, would silently win over the imported one. So I need to confirm there is no UI-level Logger, Device or Languages that the form would suddenly bind to. If there is one, it might still compile against the wrong type. If a real clash turns up, a single targeted alias for that one type is the fallback.

One name looks odd. The software-code type is spelled SofwareCode. The alias hid that spelling, and the foreach over a device will now show it. It is unclear why it is spelled that way, but renaming it belongs to the business layer and not to this file, so I will keep using the name as it exists.

Every remaining reference in the file has to move off the prefixed names. That includes parts I am not touching directly, such as the SELECT_DEVICE branch in executeCommands, the ERR_OBJECT_CLOSED logging guards, the casts to IUiManager, the IpAddressType cast and the NumberUtil.TryParse calls. Leftovers are easy to catch, because any missed m-prefixed name will no longer resolve and the build will fail. Field declarations and method signatures elsewhere in the file, such as loadSelectedDeviceInfos taking a SpecificDevice, probably use the aliases too and need the same treatment. No other file should depend on these aliases, since alias directives are file-scoped.

Nothing observable should change. The settings keys ("LastSearch", "UpdateSite", "PrivenoMode", "Language"), the update folder list and its file types, and the command-line handling for language, device, bus address, IP type and ports all stay the same. The check is mainly a clean compile with no ambiguity errors. Beyond that, a quick startup run should confirm that command-line parameters are still applied, the saved search text and language are restored, and the update task is built with the same folders.